Several public members of the Forms code carry names that say nothing about what they are. The CreateNew constructor's marker enum is called `vk`. The metaclass singletons and factory methods are reached through names like `mo.auq`, `nr.avu`, `anv` and `avt`. Anyone subclassing TCustomForm or writing a CreateNew overload has to type these names, so they should read as what they are.

TCustomForm's CreateNew constructor tells itself apart from the one-argument Create by taking a trailing parameter of the nested byte enum `vk`, defaulting to `vk.NONE`. Descendants forward that value. TForm and TCustomDockForm both do so, and their metaclass factories repeat the same default, so every CreateNew overload spells out `vk`. In this file, SetMenu's duplicate-menu error passes `EInvalidOperation.mo.auq` as the class reference, and the meaning of `mo.auq` is unclear from the name. I'll rename the enum to `TCreateNewMarker` and keep its member `NONE = 0` and its byte base, so default values and behaviour stay identical. I'll also refer to the exception's metaclass singleton as `MetaEInvalidOperation.Instance`.

A rename only works if it is done everywhere at once. The enum's declaration has to move in step with each reference. That covers TCustomDockForm's constructors and DockFormClass, TForm's CreateNew constructor, its MetaClass and its doc comment, and the GetParentForm and TWinControl CreateParams throw sites. The base metaclass references, `nr` becoming `MetaTCustomForm` with `avu` as `Instance`, and `anv`/`avt` becoming `Create`/`CreateNew`, also need updating in overrides and callers. The rest of the project still needs a look for stragglers. Tests should check three things. CreateNew with default arguments still reaches InitializeNewForm. The metaclass factories still build the right type. The duplicate-menu path still raises EInvalidOperation with the SDuplicateMenus message.